Backing up an SQL-based accounting unit hard-codes its own connection timeout instead of using the standard one. It should rely on the default. Backup also needs tests: success, a missing unit file, and an unreachable SQL server, which must report "Záloha neproběhla: …" and leave updating disabled.

For a file-based unit, the backup routine copies the unit into a "Zalohy" folder with a timestamp in the name. Otherwise it builds a SqlConnectionStringBuilder pointing at "master" on the server in a(2). It uses integrated security unless a(5) is set, in which case it uses the user and password from a(3) and a(4). It also sets ConnectTimeout to 15. As far as I know, 15 seconds is SqlClient's default anyway, so the explicit value probably changes nothing. It only pins a number here that may not match how other connections in the project are built, which still needs a look. I am dropping the setting rather than making the timeout configurable, because nothing asks for a different value.

The unreachable-server case still has to fail cleanly, so I am pinning down all three backup outcomes in tests. The first is that a file unit produces a byte-identical copy named ukazka_<date>_<time>.xml and enables BAktualizovat. The second is that a missing unit reports the not-found message and leaves BAktualizovat disabled. The third is that a SQL server at "localhost,1" yields a single message starting with "Záloha neproběhla: " and keeps BAktualizovat disabled.